The device-unit test that expects a model-lookup failure covers two cases at once: no monitor connected, and selecting a monitor index that does not exist. Only the first still describes how detection fails. The suite should pin that case down on its own.

Today the test clears `MonitorUnit.Connected` and calls `SettingChange` with `Initial`. It waits for the failure signal and checks that `GetDllStatus` returns `Release`. It then reconnects `OneMonitor`, runs `Initial` again, calls `unit.SelectMonitor(3)` and expects the same failure. That second half assumes an out-of-range selection on the unit is reported as a get-model failure. Detection is now driven through `DeviceCoordinator`, which keeps only supported monitors and addresses them by their driver position. So a bad index on the unit is probably no longer where "no model" comes from. Whether selecting a missing monitor still needs its own guard is something I want to check separately, not leave hidden inside this test.

I'll keep the empty-list half, rename the test to match, and leave the `finally` cleanup alone. The coordinator tests should cover the rest. A list with only unsupported monitors should report no model and leave zero monitors. A mixed list should keep the supported models and map each selection to the right driver index.